Code that gates features on the player's level, such as the Order Now check and the catering board unlock, reads it through the generic GetCurrentLevelNumber on SCUserDetailsManager. That name does not say whose level it is. Every caller should read the level through an accessor that clearly names it as the user's level, across the codebase.

In this file the user level is read twice. In the kitchen scene it is a uint compared against GetOrderNowUnlockLevel, together with a check that the game is not in local save. In the board code it is cast to int and read next to GetCateringAreaUnlockLevel for the render element. Both go through SCUserDetailsManager.Instance.GetCurrentLevelNumber(). With "level" also used for unlock thresholds and restaurant construction levels, that name is easy to confuse. I will switch both to GetCurrentUserLevelNumber(), probably with the same uint return type, so the existing uint variable and the int cast stay valid and the comparisons and bounds stay exactly as they are.

This is not local to one file. Pool party, daily login, game reminders, the in-app tabs, the menu list, the tile map scene and the offer pack code all make the same call, so every one of them moves together. I still need to check whether the old method remains on the manager, and whether anything else calls it, before deciding whether to keep it. A test should pin down that Order Now still becomes available at exactly the unlock level, using the same >= comparison, and that the catering board state is unchanged on either side of its unlock level.